The code-behind for the template list uses short, cryptic local names such as `selecTemp`, `selectIndex` and `stmp`. They show up again and again in the handlers that refresh, copy, move up, move down and delete templates. They read like typos and hide what each value holds, which makes these handlers harder to review and change safely. I'd like the local variables given clear, descriptive names so each method reads plainly. Everything the user sees should stay exactly as it is: ordering, selection, copying and deletion.

Every template-manipulating handler in this file works on the selected template of `TemplateSelectorUserControl.ViewModel`. The preview refresh reads the selected template and finds its index. It removes the template and reinserts it at that same index so the collection raises change notifications and the row shows the new preview. It then sets the selection back. `Button_Click_1` builds a new `FactoryTemplate` whose JSON and `PreviewImage` are clones of the selected one, so the byte buffer is not shared, and adds it to `Templates`. `Button_Click_3` and `Button_Click_4` move the selection up or down by removing it and inserting it one position over, then reselect it. `Button_Click_5` removes the selected template.

The logic is sound, but the names work against it. `selecTemp` looks like a misspelling of "selected temp" or "select template". `selectIndex` reads like a verb rather than the index of the selected item. `stmp` says nothing about being a copy of the selected template. Because the same pattern repeats in four places, a reader has to decode the same abbreviations each time. That is where a mistake slips in, such as inserting at the wrong index. I want `selectedTemplate`, `selectedIndex` and `templateCopy`, applied the same way in every handler so the methods look alike.

The code invites bigger refactors. One is pulling the repeated `this.TemplateSelectorUserControl.ViewModel` chain into a local. Another is folding the up and down moves into one shared move helper, or giving the `Button_Click_N` handlers meaningful names. I'm holding back from all of them here. The handler names are probably wired up from XAML, so renaming them means touching markup too. A shared helper changes structure, and a reviewer would have to check the bounds logic again rather than just the names. Keeping this to local-variable renames keeps it mechanical and easy to verify. It also matches the same kind of naming cleanup I'm doing in the neighbouring windows and user controls.

The bounds checks must come through unchanged in meaning. Moving up returns early when `selectedIndex <= 0`, which covers both an item already at the top and -1 when nothing is selected or the item is not in the list. Moving down returns early when `selectedIndex < 0` or `selectedIndex >= Templates.Count - 1`, so the last item never moves past the end. Remove followed by Insert relies on the index captured before removal. The renamed variable must still be read before `Remove` runs, and it must be the same variable in both calls. Deleting with a null or absent selection stays a no-op because `Remove` simply returns false. I also need to confirm that none of the new names clashes with a field or property of the window. A local named `selectedTemplate` could otherwise quietly shadow a member.

Nothing else in the project should need to change because of these renames, since they are method-local. The compiler will catch any spot I miss, because the old name would no longer resolve. A build plus a search for the old identifiers in this file should be enough.

No behaviour changes, so existing tests should pass as they are. The tests worth having are the ones that would catch a slip during the rename. Move-up should leave the order untouched at index 0 and with no selection. Move-down should leave it untouched at the last index. A middle item should shift by exactly one position in each direction and stay selected afterwards. Copying should produce a new template whose `PreviewImage` is a distinct array with equal contents. Refreshing should keep the template at the same index and keep it selected.